The authentication code that finds the M-Files client install directory still reads the registry through the `CyviRel.Common` registry helper. The shared helpers are being consolidated, so this lookup must go through the shared `PRIVITOR.Utils` helper. Behaviour should not change: plugin assemblies must still be found under `Bin\anycpu` of the installed version.

Right now the plugin-loading routine takes the API version from `app.GetAPIVersion()` and builds the `Software\Motive\M-Files\<version>` key. It then calls `CyviRel.Common.RegistryHelper.ReadRegValue` with `HKEY_LOCAL_MACHINE` and the `REG_READ` flag to get `InstallDir`. It appends `Bin\anycpu` and the plugin's assembly name, loads that file with `Assembly.LoadFrom`, and picks the single type that implements `IClientAuthentication`. The only problem is the dependency: the registry helper is expected to come from `PRIVITOR.Utils`, not `CyviRel.Common`.

I'll keep the call exactly as it is and only point it at `PRIVITOR.Utils.RegistryHelper`. That keeps the same constant, the same access-flag enum value and `GetValue()`. This assumes the new helper has the same members and returns the same kind of value. I still need to check that, and also that this project references the `PRIVITOR.Utils` assembly. Other callers of the old helper probably need the same switch. A test should check that the resolved path still ends in `Bin\anycpu\<AssemblyName>.dll` under the registry's `InstallDir`.